Room alerts are missing: when a followed SHOWROOM room starts a broadcast, nothing tells the user. Going by the alert settings, the app should check a followed room. When that room is live with a broadcast different from the one last recorded, it should show a status message and optionally connect, with or without opening the browser. It should also be able to show a popup. Closing a stream tab under Mono should not throw.

The form has the room alert settings (use_roomalert, ra_connect_action, ra_popup) but nothing acts on them for a given followInfo. I plan a per-room check that the alert timer can call. When use_roomalert is off it returns early. Otherwise it fetches the room status with Utility.getRoomStatusAsync. It only fires when live_status is 2 and started_at differs from the value stored on the followInfo. Comparing started_at, not just checking "is live", keeps the same broadcast from being announced on every tick and still catches a new broadcast after a restart. A null response or a non-live room means do nothing. When it fires, I record the new started_at and set islive, then marshal to the UI through DoUI. There the message goes to the status bar. Action 1 or 3 connects via ConnectLivestream, and only action 1 opens the browser. ra_popup adds a MessageBox. The ".Result" blocks, which should be acceptable if this runs on a timer thread, but that still needs a look.

A test should pin down three things: a room that is not live creates no tab, a live room leads to exactly one subscriber on the server, and the followInfo ends up with islive set. I am also fixing a Mono issue on disconnect. Removing a tab page that holds the focus throws inside TabPages.RemoveAt, so before raising DisconnectedServer I move ActiveControl to commentBox whenever the focus sits inside tabControl1.